In the person edit form, two problems affect the title-of-doctor bonus and the mutual exclusion between the complexity bonus and the art. 16 bonus. First, the doctor-title bonus fields unlock in the wrong state. They unlock when the staff list is closed, but they should unlock when a corrective payroll is in progress. Second, for medical and senior auxiliary medical staff, recalculating the bonuses can crash when the art. 16 selector is missing or has no selected value. The form should skip that case instead of failing.

Around line 200, the condition that makes guiSporTitluDoctorCompensatii and guiSporTitluDoctorCuvenitText153 editable checks several "in lucru" states. The last one it checks is FrmPersoanaState.StatPersonalInchis. That state does not fit the others, which are all in-progress states. A closed staff list is not a state where these fields should become editable, and a corrective payroll in progress is. So I replace it with StatPlataRectificativInLucru and leave the rest of the condition as it is.

Further down, for PersonalMedical and PersonalAuxiliarMedicalSuperior, the code clears one bonus when the other was changed last and has a positive percentage. The complexity branch already checks guiSporComplexitate for null, but it then writes guiSporArt16L153_2022Pr.SelectedItem = 0 without any check. The art. 16 branch casts guiSporArt16L153_2022Pr.SelectedItem to int with no guard at all. The comment admits that the selector is not guaranteed to exist here. So a missing control throws a null reference exception. An empty selection throws too, because unboxing null to int fails. I guard the write with a null check. For the read, I require the control to be non-null and the value to be an int before comparing it with 0. I use an "is int" test rather than changing the cast, because it handles null and any non-int value in one step. I update the comment to describe the skip.

The complexity branch's own cast of guiSporComplexitate.SelectedItem, and the later unguarded write to guiSporComplexitate, probably have the same weakness. That needs a look, but I leave it alone for now. Tests should cover these cases for a medical employee: the art. 16 selector is null, or it has no selection, and in both cases no exception is thrown and the complexity values stay as they are. A positive art. 16 selection should still zero the complexity bonus. The doctor-title fields should be editable in StatPlataRectificativInLucru and not in StatPersonalInchis.